When I drag a crop handle on the scan image, the selection box stops growing at 350 units. The frame is 450 units, so I can never select the full photo. The box should be able to grow to the frame's own size on each axis.

In ScanImageHandlePanel, the handle move rejects any new edge longer than a fixed 350. When it does, it rebuilds the neighbouring anchors from the unchanged position. The frame spans 450 units, so the last stretch of the photo can't be selected. I'll tie each check to the frame instead of a constant. The edge that runs along y (anchorA to UpAnchor) is compared against maxVec.y, and the edge along x (anchorB) against maxVec.x. A non-square frame then works too. The comparison stays strictly greater-than, so an edge exactly the frame's length is allowed.

In the search test, a drag of 225 from the handle should now give a selectionBox height of 225. I'll assert that before confirming, so the limit is pinned by the test and not just implied by the result count. The crop reads handles in units, so the test sets the scanImage parent's localScale to one. That keeps the photo at one unit per pixel and makes the handles span the full 450.